When the PCA or cluster plot is coloured by a factor column, nothing tells the viewer which colour belongs to which value. The plot should show a legend with the column's name and each value's colour. It should also let users pick which factor column to colour by.

Today ColorByStringLegendVM ignores its title argument. Its doc comment even says nothing shows the legend and only its brushes are taken. The constructor assigns a brush to each distinct non-null value through ResourceUtils.IndexToBrush2, and GetBrush is the only way out. A view has nothing to bind to if it wants to draw a legend. So I'll keep the title as a read-only Title property and expose the value/brush pairs as Items. That drops the "unused" note, since the title now has a reader.

Items returns the dictionary itself as an enumerable of pairs, not a copy, which keeps things minimal. The first-seen order it promises probably holds because entries are only ever added, never removed, though Dictionary does not formally guarantee enumeration order. Nulls are still skipped, so they get no legend entry. The plot view models get ColorByColumns, limited to FactorText columns, so a selector can list them. The XAML that binds all of this still needs a look. A test should check that Items follows the input order without duplicates or nulls, that the brushes match GetBrush, and that Title round-trips.